Two problems in the spectrum views. First, the local settings file is meant to sit next to the exe. When the program is started from a shortcut or another working directory, it looks elsewhere, so saved settings are not found.

Second, the delete-point controls do not follow the trackball. With no point under the cursor:
- the spectrum-bar handler toggles the "delete all points" button instead of "delete point";
- the spectrum-line "delete point" button is never updated;
- the chart context menu's Delete item can keep its earlier enabled state, so it can remove a point copied earlier.

Delete should only be available when a point is actually under the trackball.

The view builds `_settingsFilePath` from `Directory.GetCurrentDirectory()`, and the comment says the file lives next to the exe. The current directory is only the exe folder when the program is launched from there. I want the settings read from where the exe actually is, so I use `AppDomain.CurrentDomain.BaseDirectory`. The inner filter files are resolved the same way in the functions code and get the same treatment, so both kinds of local file come from one place.

On the spectrum bar, the trackball handler sets `SpectrBarDelAllPoints.IsEnabled` from `CurrentPoint != null`. That looks like the wrong control: "delete all" should not depend on the cursor, and "delete point" should. I switch it to `SpectrBarDelPoint`. The spectrum-line handler has no such line at all, so I add the matching one for `SpectrLineDelPoint`.

The chart context menu fetches the Delete item only inside the `CurrentPoint != null` branch. When the menu opens with no point, the item keeps whatever state it had last time. If that state was enabled, Delete would act on a previously copied point. I fetch the item before the branch and set it enabled only when a point exists. The existing branch then refines this for custom points.

Edge cases:
- A file that is not opened returns early, as before.
- The delete-all button's enabled state now needs a look, since this handler no longer drives it.

Tests should pin two things: the settings path resolves to the base directory regardless of working directory, and Delete stays disabled when the trackball has no point.